The movie editor components compare track types against a set of enum member names that are inconsistent across files, such as `TrackType_Mask`, `TrackType_Main`, `TrackTypeVideo`, `Visual`, `VIDEO` and `Video`. Each of these means either "mask track" or "ordinary main track". The track type enum now uses the names `Mask` and `Normal`, so the old references need to follow. In this file, the mask-track checks and the scan for a main track above a mask track should use the current names. The goal is that the components build and behave as they do today, with mask and main tracks still recognised the same way.

This file reads `ITrack.GetTrackType()` in five places. One property returns whether the track at `TrackStructure.TrackIndex` is a mask track. A second property takes a mask track above the main track and scans downward from `GetMainTrackIndex() - 1` to the track's own index, looking for a main track, and sets `hasUpperMainTrack` when it finds one. The `Track` getter reports true for a mask track that has selected clips. The drag code shows the mask drag overlay only when three things hold: the track is a mask track, Ctrl is held, and at least one create time is assigned. Each of these compares against `TrackType.TrackType_Mask` or `TrackType.TrackType_Main`, and the enum names are now `Mask` and `Normal`. The file probably no longer compiles as it stands.

The fix is a straight rename. `TrackType_Mask` becomes `Mask`, and `TrackType_Main` becomes `Normal`. I'm choosing `Normal` for the main-track case because the other components, which test `Visual`, `VIDEO`, `Video` and `TrackTypeVideo`, are moving to `Normal` as well, so "ordinary video/main track" has one spelling. I'm not reworking any surrounding logic. The loop bounds stay exactly as they are, including the index cast to `uint` and the `>=` comparison against `TrackStructure.TrackIndex`, which means the mask track itself is still inside the scanned range. The Ctrl check and the unassigned-time checks stay unchanged too.

The main risk is semantic. `Normal` has to cover exactly the tracks that `TrackType_Main` used to cover; if the enum merged or split categories, the `hasUpperMainTrack` result would change quietly. I still need to check the enum definition for that. Other callers and the interpolation enum renames are being handled in sibling files. A test should cover three cases: a mask track with a normal track between it and the main track, a mask track without one, and the overlay appearing only when the track is a mask track, Ctrl is down, and at least one create time is set.